Holding the F key keeps firing the gun every frame even while the game is paused or after game over, so shots and hits still register behind the pause or game-over screen. Pressing pause again while already paused also restarts the pause flow. F should do nothing in those states, and a repeated pause request should be ignored.

In the update loop, F is checked with Input.GetKey(KeyCode.F) and nothing else. It drives the same shoot-and-hit logic as FireBtn through _refGunHanddle on every frame the key is held. Nothing checks isGamePaused or isGameOver there. PauseBtn sets timeScale back to 1 so the delayed pause menu's WaitForSeconds can finish, which means frames keep running and F can land shots behind the pause menu. So I'll add !isGamePaused && !isGameOver to the F condition. That is cheaper than gating every caller inside the gun handler, and it leaves FireBtn alone. FireBtn probably can't be clicked under the menus, but I should still check that.

PauseBtn doesn't check whether it is already paused, so a second call starts the delayed pause flow again. An early return when isGamePaused is already set covers that. Tests should confirm that holding F while paused or after game over produces no shot, and that calling PauseBtn twice shows the menu only once.